In CheckAlpacaFile, the local variable holding the folder where files are looked up is named as if it were an archive folder. It actually holds AlpacaBlistersOriginalFolder. The name should match the setting it comes from, so readers don't mistake which folder is being searched.

Right now CheckAlpacaFile reads _configurationManager.AlpacaBlistersOriginalFolder into a local called alpacaFileArchiveFolder. It then uses that local twice. The first use is the string.IsNullOrEmpty guard, which logs "The Alpaca export folder was not configured" and returns. The second is Path.Combine, which builds the path for fileName + ".csv" before the File.Exists check. The comment above already says files are looked up in this folder and not in the export folder. So "archive" in the name is misleading, and it hints at a folder the method never touches. Renaming the local to alpacaBlistersOriginalFolder makes it match the configuration property it comes from.

This is a pure rename, so I'm updating the declaration and both uses and leaving behavior alone. I'm not touching the log message here, even though it says "export folder". Rewording it would change output that someone might be matching on, and that probably deserves its own look. No tests are needed beyond confirming the method still compiles and still skips when the setting is empty.